The surrender tests mix up two different surrender paths. They treat the surrender button as opening a dialog with two checkboxes to tick. The confirmation dialog's input filter was widened so that anything inside it can take input, just to make that work. In reality, the surrender button should be confirmed with the dialog's yes button. The two-box surrender belongs to the pause menu, which the HUD's back button opens.

Wanted outcome:
- The tests exercise each path as a player would.
- The dialog blocks everything except its own buttons and itself.
- The offline deck mission also covers the two-box surrender, ending with the CPU as winner.

Today `SurrenderByTheBoxes` taps the `SurrenderButtonView`, runs the loop, then ticks `check1InputDetectable` and `check2InputDetectable` on the `SurrenderDualCheckmarkView`. The dialog's `Filter` returns `!gameObject.transform.IsChildOf(transform)`, so every child of the dialog passes input. Its comment names the surrender dialog's checkboxes as the reason. That child exemption exists only to serve a test flow that conflates the confirmation dialog with the pause menu's boxes.

I'll split the two paths. `SurrenderByTheBoxes` becomes the pause-menu path: tap the `BackButtonView`'s button, wait up to 60 frames for `PauseMenuView.isOpen`, then tick both boxes, where the second tick surrenders. The CPU match test that already has the pause menu open keeps the surrender button. After a short loop it taps the `GenericConfirmationDialogView`'s `m_yesButton`, and the existing assertions stay the same: results view on top, `BattleFlowGameOverState`, and `spark_default` as winner.

With the tests no longer relying on the child exemption, `Filter` can narrow to `this.gameObject != gameObject`. The three buttons and the dialog itself still pass, and everything else is blocked. Its summary needs updating to drop the checkbox mention.

Other callers of the helper need adjusting. The PvP test opened the pause menu itself via `UICamera.Notify` and `Run(60, …)` before calling the helper, so that step moves into the helper and drops out there. The deck-mission test gains a two-box surrender after the turn returns to the player. It waits for `BattleFlowGameOverState` and asserts `spark_default` wins offline, so its name should say so.

One edge case: calling the helper while the pause menu is already open might toggle it shut. The CPU match test therefore uses the surrender-button path instead. While I'm in the file, the `DeployAndBomb` summary sits stacked above the surrender helper, so it goes back onto its own method.